The fireplace selection page and the matching-fireplace filter test ProductLifeCycle against a bare literal 1. That meaning is not obvious to someone reading the code, and it is repeated in more than one place, so it could drift. I want the "only fireplaces still in production" rule stated by name wherever it applies. Small redundancies in the same view code should go too, without any change in behaviour.

The selection page lists systems where ProductLifeCycle == 1 when the switch is off. MatchingFireplace in the view model rejects any model whose ProductLifeCycle != 1. Both mean "in production", but nothing says so except comments. FlueAppSystemModel has a ProductLifeCycles enum with an InProduction member. ProductLifeCycle itself is an int, so I compare against (int)FlueAppSystemModel.ProductLifeCycles.InProduction in both places. I avoid changing the property's type, because that would spread into the data loading. I also update the comments so they say InProduction. This only holds as a no-op if InProduction's underlying value is 1. I need to confirm that in the enum before anything else.

While I'm in the file there are some small tidy-ups. GetMatchingFireplaces returns an ICollection<String>, so x.ToString() on each element adds nothing and I use x directly. The temporary variable in LanguageButtonClicked can be folded into the PushAsync call. Similar cleanups fit elsewhere: the redundant interpolation around RemarkCombNotPossible, the auto-property used as a backing field, the empty object initializers, and the GetTypeInfo call. A test should pin down that only systems in production appear when the switch is off. It should also check that MatchingFireplace still excludes every other lifecycle value.